The jackpot squares on the display do not show where each scratch ticket stands. Each square should show an unknown image while its ticket is still locked. Once the ticket is unlocked, it should show that ticket's locked image, and then its achieved image after the jackpot is won. Players need this to see their jackpot progress.

JackpotDisplayManager already calls UpdateJackpotStatus from its listener callbacks, but nothing here sets the textures on jackpotSquareArray. So the squares never reflect unlocks or jackpot wins. I want one refresh routine that decides each square's texture from player state. The ticket changes elsewhere now gate jackpots on a single shared ScratchJackpot upgrade. That makes it reasonable to tie the display to general ticket unlock and the per-ticket HasGotJackpot flag, rather than to any ticket-specific upgrade.

I fetch the upgrade levels once with PlayerDataManager.GetAllUpgradeLevels and pass them to ScratchWorld.isTicketUnlocked for each index. This avoids re-reading them on every iteration. The unlock check comes first, so a ticket that is not unlocked always shows unknownTicketTex, even if its jackpot flag is somehow set. One risk remains: ticketAchievedTex and ticketLockedTex must be at least as long as jackpotSquareArray, and I still need to confirm that in the scene setup. A test should cover all three states for a given index and check that the display refreshes after a level-up and after a jackpot win.